The constructor parameters of CarouselTrack have unclear or inconsistent names, for example "awesomeImageElement", "loaderImageElement" and "coverOverlayButton". They do not plainly say what each argument is. Rename them to clear, consistent names so call sites read naturally and the code is easier to maintain.

The player view builds a CarouselTrack with named arguments. Several parameter names are awkward. "awesomeImageElement" really takes the cover image, "loaderImageElement" takes the cover loader, and "coverOverlayButton" takes the overlay button. "trackInfoContainer" also clashes with the separate "trackInfo" argument and the local variable of the same name. I'm renaming the parameters on the CarouselTrack constructor to coverImage, coverLoader, trackInfoElement and overlayButton. coverContainer, trackInfo and companionAdView stay as they are. The values passed do not change: CreateCoverImage, CreateCoverLoader, the trackInfoContainer local, CreateOverlayButton and the rest.

Since C# named arguments bind to parameter names, every call site that uses the old names stops compiling. So besides this factory method, I need to search the project for other CarouselTrack constructions, probably in tests or other views, and update them. Field or property names inside CarouselTrack may be worth aligning too, but that still needs a look. This is a pure rename with no behaviour change, so a clean build and the existing tests passing are the real check.